The tax settings screen has no localized text for adding a tax or for prompting the user to enter a VAT code, VAT name and value. These strings need to come from the resource files, so the UI stays translatable and does not use hard-coded French.

The strongly-typed resource class for the tax settings view currently exposes Value, plus whatever sits above it, through ResourceManager.GetString with resourceCulture. It has nothing for an "add tax" action or for the input prompts the form needs. The tax editing work probably needs a button label and three placeholder or validation messages: "Ajouter une taxe", "Saisissez le code de la TVA", "Saisissez le nom de la TVA" and "Saisissez la valeur". In the same way, the category selection view needs a "Choisissez une sous-catégorie" message.

I'll add AddTax, EnterVATCode, EnterVATName and EnterValueOf as internal static properties that follow the existing accessor pattern. I won't hard-code literals in the view, because that breaks localization. The matching .resx entries must use exactly these key names, or GetString returns null at runtime. I still need to check the neutral and any culture-specific .resx files, and the XAML or code bindings that consume these keys. A test should resolve each key under the default culture and assert that the result is non-null and matches the expected text.